The product reply of api/products/{id} repeats every product field (name, prices, photo, details, ingredients, weight data) that the app's product model already has. The two copies can drift apart, and the reply cannot be used where a product model is expected. Define these fields in one place.

Right now the response Product in RestApiResponses declares its own Id, Name, WeightString, DiscountPrice, Price, Photo, Details, Ingredients, WeightType and InitialWeight, plus Galleries. Only Galleries is specific to this reply. I could have the response hold a model instance, or map one type to the other by hand. But the JSON is flat, so inheriting from Models.Product keeps the wire shape and leaves only Galleries on the subclass. Because both classes are named Product, the base has to be written qualified as Models.Product.

Before relying on this, I still need to check that Models.Product has these same names and types. For example, InitialWeight must stay a double in grams and the string properties must stay nullable. Otherwise deserialization changes quietly. I also need to check that the JSON library in use fills inherited setters. A test should deserialize a sample reply and assert every inherited field plus the nested Galleries arrays.